When a player finishes the deck tutorial and goes back to the Spirits hub, the next tutorial (enhance) should start on its own. It should open with the owl dialog and then show the enhance tip. In the test scene setup it doesn't, so the tutorial chain stalls after the deck step.

In the scene table, SpiritSceneController sits on the SpiritsCore root. The hub objects are collected under a plain "spiritsScene" child built from a name string by Holding. The hub's controller is what starts the next tutorial each time the hub is shown. Because it lives on the always-present core instead of the hub object that gets shown and hidden, going back from the deck view probably never triggers it. The tips 402, 501 and 1601 also hang off the core instead of the hub.

I'll let Holding take a full SceneObject as the holder. Then "spiritsScene" can carry SpiritSceneController, the tips, and references to enhanceController and evolveController. The controller comes off the core. The card test then extends the deck flow. It clears the Enhance newbie flag and saves it, clicks backButton, waits for the owl dialog text, taps its mask, and pins down that newbieTips501 becomes active.